The generated AMG matcher code for choice-valued properties carries an explicit `(ICompound)` or `(Atom)` cast on every `Value1`/`Value2` it passes to `MatchCompound`, `MatchAtom`, `MultiMatchCompound` or `MultiMatchAtom`. This affects, among others, SqlDisconnectObject, SqlEmptySpecification, SqlImplicitlyTypedValueSpecification, SqlListaggOverflowClause, SqlUpdatabilityClause, SqlWindowFrameExtent and SqlWindowNameOrSpecification. The values already have the right types, so the casts add nothing. They clutter long generated lines and trigger redundant-cast diagnostics. The matchers should pass the values directly while keeping exactly the same matching behaviour. The other generated matcher files should be cleaned up the same way.

Each matcher for a choice property does the same thing today. It first compares `(int)X.Kind` with the prop matcher's `Kind` and fails if they differ. For kind 1 it hands `Value1` to the inner matcher, and for kind 2 it hands over `Value2`. Any other kind gives `MatchResult.Fail` in `MatchCompound`, or `MatchResult.EmptyEnumerable` in `MultiMatchCompound`. Every hand-off wraps the value in a cast: `(ICompound)` for compound slots and `(Atom)` for atom slots. In SqlFetchFirstClause's `Only`, for example, kind 1 is an atom and kind 2 a compound. In SqlDisconnectObject's `DisconnectObject`, kind 1 is a compound and kind 2 an atom.

The casts are redundant because the choice type probably exposes `Value1` and `Value2` with their concrete types already. That would be an `Atom`, or a node type that implements `ICompound`. The compiler can then convert implicitly to the parameter type. The casts look like leftovers from an emitter that once treated the slots as untyped. They make the long `SelectMany` ternaries harder to read, and analyzers flag them. The same leftovers turn up in the other generated files. There are casts on optional `.Value` properties such as `By`, `No` and `Using`, on plain properties such as `CursorName`, and the `(byte)1`/`(byte)2` literal casts in another matcher. Those get the same treatment so the generated output stays consistent.

I am removing only the casts and leaving the dispatch alone. I considered restructuring the kind checks, for instance folding the outer `Kind` comparison into a switch. That would touch the failure paths and change the code's shape beyond the stated goal. Keeping the `(int)` casts on `Kind` is deliberate: `Kind` is probably an enum, and comparing it with integer literals still needs the conversion. The `(int)` cast on both sides of the equality check with the prop matcher's `Kind` stays as it is.

Before relying on implicit conversion I still need to check two things. Removing a cast could change overload resolution if `MatchCompound` or `MultiMatchAtom` has more than one overload. A more specific overload taking the concrete node type would then be picked instead of the `ICompound` one. I should look at the matcher interfaces to confirm there is a single signature. If `Atom` is a struct, or the slot type reaches `Atom` only through a user-defined conversion, dropping the explicit cast must still compile to the same conversion. If any `Value1`/`Value2` were declared as `object` or a base type, the build would break. That is a useful check in itself, and the build will tell me.

Because this file is generated, the real fix belongs in the template or emitter that writes these lines. Otherwise the next regeneration restores the casts. The hand-written edits here and in the sibling matcher files should match what the emitter produces after the fix. That way regenerating gives an identical result and the change does not drift.

Tests should pin down that behaviour is unchanged. For a representative choice property such as SqlFetchFirstClause's `Only` or SqlDisconnectObject's `DisconnectObject`, a test should show the following. A node whose kind equals the pattern's kind matches through the correct slot, atom for one kind and compound for the other. A kind mismatch fails in single-match mode and yields nothing in multi-match mode. `MultiMatchCompound` still chains bindings from earlier properties, as in SqlFetchFirstClause where `Only` follows `RowRowsKeyword`. A compile-level check that the analyzer reports no redundant casts in the generated files would also stop the casts from coming back.